The port-group candidate finder probes routes through the router with members whose names give no clue to their role. These include the grid type `vWar`, its accessor `iWOR`, the configuration field `bW93`, `fWao` and the result's `sWtX`. Anyone reading how edge directions are counted at a node has to guess what each call returns. This code should read plainly and in line with the descriptive naming now being applied across the layout code, and its behaviour must stay exactly the same.

Right now the finder asks the router for its path-search grid through `iWOR()`, typed as `vWar`. For each edge it builds a fresh `PathSearchContext` from that grid and its `bW93` configuration. It runs a probe search via `fWao().qWQ5(context)`, and `GetPathDirection` reads the result's cell entrances through `sWtX()`. The direction found is tallied into `directionCounts`. None of that logic is wrong; the names just hide it. I'm renaming to `PathSearchEngine`, `GetPathSearch`, `configuration`, `GetFallbackRouter` and `GetEntrances`, which match what the surrounding comments and types already describe. This is in step with similar renames elsewhere, such as `MemorizeLabel` and `ReverseEdge`. I leave `qWQ5`, `S3H` and `G39` alone for now, since I'm not confident what they mean and a wrong name would be worse than an opaque one.

The renames have to land in the declaring types too: the router, the search engine class, its field, and the path search result. Every other caller of the old names probably needs updating as well, so I'll search the project for each one. There's no behavioural edge case to handle. The per-edge context, the null-result early return and the `atSource` branching all stay as they are. Compilation is the main check. A test that counts port directions for a node with several edges should give identical counts before and after the rename, and that is worth confirming.